When a scene with a virtual additional camera is loaded, the camera's preview target is restored, but its screen entity link stays unset. The camera then seems unlinked from its screen even though the matching object was found. Restore that link on load too.

In the load path, when the camera behaviour is VIRTUAL, has a scenePart other than -1, and has ScreenEntityId equal to -1, I look up the matching GameObject through SceneSerializer.oldUidToNewGO. Then I overwrite scenePart with that object's instance id and point m_additionalCamera.Preview at its transform. ScreenEntityId is never touched, so it stays at -1. The preview works, but anything that depends on the screen entity treats the camera as unlinked. The existing comment even records that ScreenEntityId stays at -1.

The fix is to assign ScreenEntity from the matched object using the m_getEntityFromObject delegate I already have, instead of writing a raw id. Going through the ScreenEntity setter probably keeps ScreenEntityId and any related state consistent. I still need to check what m_getEntityFromObject returns when the object has no entity, and whether the setter handles null. I'll also update the comment. A test should load a virtual camera saved with a scenePart and confirm that ScreenEntityId ends up matching the entity for that object, not -1.